Decoding and encoding MIF string escapes gives wrong text. Straight quotes and backquotes come out swapped in both directions. The forced-return character code \x09 turns into a tab. Escapes are also mishandled when they sit next to an escaped backslash: "\\q", or a literal backslash followed by "x41", is read as a quote or a hex code instead of a backslash plus plain text. Text extracted from FrameMaker MIF files should match what the author wrote, and writing it back must produce the same MIF escapes, so translations survive the round trip.

Today the decode method of MifCharCodeConverter works in two stages. First smCharCode replaces every \xNN code, along with an optional trailing space, using CodeToUnicode. Then, unless codesOnly is set, a chain of String.Replace calls turns \>, \q, \Q, \t and \\ into characters. Because these are separate passes, the passes interfere with each other. An escaped backslash followed by q gets its second backslash and the q consumed as \q. A backslash produced by decoding a hex code can pair with the next character in a later pass. The \x pattern also fires right after an escaped backslash. The quote mapping is backwards as well: MIF uses \q for the straight single quote and \Q for the backquote. The encoder makes the same swap, which is why a round trip looked correct.

I want a single left-to-right pass. I'll extend smCharCode to recognise either a hex code or one of the simple escapes \\, \>, \q, \Q, \t, and decide the replacement in one evaluator. Because the regex consumes \\ as a unit, neither "\\q" nor "\\x41" can be misread. When codesOnly is true, a simple escape returns m.Value unchanged, so that mode keeps its meaning: hex codes are decoded and other escapes are left alone. Patching the order of the Replace chain would not fix the double-processing, so I don't want that.

In smSpecials, 0x09 currently maps to '\t' just like 0x08. 0x09 is FrameMaker's forced return, so it should become U+2028, the line separator, and not merge with tab. I still need to check whether the encoding side derives a reverse lookup from smSpecials or keeps its own table. Either way, U+2028 must go back out as \x09, and a tab should still encode as \t. In the encoder, I'll swap the ' and ` branches so ' writes \q and ` writes \Q.

Tests should cover several cases. \q decodes to ' and \Q to `, and encoding reverses both. "\\q" and "\\x41" decode to a backslash followed by literal "q" and "x41". \x09 decodes to U+2028 and \x08 to a tab. codesOnly leaves \>, \t and \\ untouched while still decoding hex codes. A string with every escape should come back identical after decode then encode.